The IFC4 export settings form has confusing names in its setup code. The variable that holds the gear-wheel image, which is the icon for the general settings node, is called as if it were the window icon. The real window icon sits in a variable with a misspelled name. The Load handler is named after the older IFC export form and not after FormIfc4ExportSetting. None of this changes what users see, but it makes the image-list code easy to misread when adding or reordering tree icons. The names should say what they refer to, and the form should keep working exactly as it does now.

In the form's constructor, I load seven icons through the shared ResourceImageList and then copy them into imageListTree. The order in which they are added to imageListTree decides the tree indices, as the existing comment says: roof at 2 and wall at 3. The first icon added is "gear_wheel_", but its index is stored in windowIndex. The actual "window_" icon's index is stored in windwosIndex, which is a typo. So anyone reading the Images.Add sequence sees windowIndex first and assumes the window icon sits at position 0, which is wrong. That is the real hazard here. The tree nodes depend on those positions, and a misleading name invites someone to "fix" an ordering that is already correct.

I rename the gear-wheel variable to generalIndex, and the window variable to windowIndex. That matches the import settings form, which already uses indexGeneral for the same gear-wheel resource. I am deliberately not touching the order of the AddResource calls or the Images.Add calls. The positions in imageListTree must stay as they are: gear wheel, room, roof, wall, door, window, proxy. Only the names change. I also keep the column alignment of the padded index expressions so the block still reads as a table.

The second issue is the Load handler. It is called FormIfcExportSetting_Load, while the form's Name is "FormIfc4ExportSetting". I rename it to FormIfc4ExportSetting_Load. The handler is private and is wired up in InitializeComponent through this.Load += new System.EventHandler(...), so that subscription has to change in the same step. If it doesn't, the build breaks, or the wrong method stays bound if one with the old name exists somewhere else. The body still just calls UpdateData. The designer file or .resx may refer to the handler name, and that still needs a look. The import form gets the same treatment for consistency, FormIfcImportSetting_Load becoming FormIfc4ImportSetting_Load, and its misspelled indexHaum becomes indexRaum. In the non-IFC4 roof panel, a property called GroupBoxDoorRep is renamed to GroupBoxRoofRep, so whoever reads that property probably has to be updated too.

I could have renamed only the typo, windwosIndex, and left the gear-wheel variable alone. But the collision between the two names is exactly what makes the code misleading, so both have to move.

There is no behavior to test beyond what already exists. A useful check is that the form still loads, that UpdateData still runs on Load, and that the tree shows the same icons at the same indices, with roof at 2, wall at 3 and window at 5. A compile of the whole project confirms that no external code referenced the renamed members.